When creating an Mline fails partway, the method catches the exception, logs it, and still returns the half-built Mline to the caller. That object is never cleaned up and looks like a success. A failure should instead release the partial object and give the caller a clear "no result".

Right now both catch blocks, the one for Autodesk.AutoCAD.Runtime.Exception and the one for System.Exception, write the error through AcHelper and then return `mline`. Depending on where the failure happened, that object is either null or a partly configured Mline that probably was never added to the database. Handing it back means callers may use an invalid entity, and it is never disposed, so its unmanaged resources leak. I'll dispose it with a null-conditional call, since it may still be null, and return null from both handlers. The logging stays as it is.

Rethrowing would change the method's contract more than necessary. Returning null matches the existing catch-and-log style. One risk is that callers may not check for null, so I still need to review the call sites. If the entity had already been appended to a transaction, disposing it here could be wrong. I should confirm where that happens relative to the try block. A test should force a failure inside the try and assert that the method returns null and does not throw.